The codebase is full of redundant casts, such as "as GameObject" on generic Instantiate calls, (GameObject) wrappers, and needless (float) or (string) casts. They add noise and trigger IDE warnings. The code should be cleaned up so it reads plainly, with behaviour left exactly as it is today.

In the tutorial gameplay manager, the path block destroy particle is created with Instantiate on UIManager.instance.pathBlockImageDestroyParticalPrefabRef, and the result has "as GameObject" on the end. Instantiate is generic, so it already returns the prefab's own type. Assigning the result to a GameObject variable compiles without the cast, which implies the prefab reference is probably typed as GameObject. If so, the "as" does nothing and only draws a redundant-cast warning. Dropping it leaves the object created, its position and the 1.5 second Destroy exactly as they are.

This belongs to a wider cleanup of the same kind of cast. The matching (GameObject) cast in the offline gameplay manager has to go, along with the wrappers in the board manager, the int-to-float casts in expressions that are already float, a redundant Vector3 cast, the (string) casts on jsonData lookups in the multiplayer manager, and redundant ToString calls in the user manager. Since nothing is meant to change at runtime, the compiler is the real check. Beyond that, a tutorial run should still spawn the particle at the block image and remove it after 1.5 seconds.